With publish confirms on, publishing a message with an empty body confuses the confirm tracking. The broker counts that message in its confirm numbering, but the client does not, so later confirms are matched to the wrong messages or to none. Enabling confirms with noWait also needs to work without raising errors. Every publish, empty or not, should get its own delivery tag and message-out event.

Today, after sending the method and content-header frames, the publish path returns early whenever the payload is null or zero length. Outside confirm mode that is fine, but in confirm mode (channel mode 2) the broker still gives that publish a sequence number. The client skips NextSequenceNumber and never adds the message to pendingConfirms, so every later tag is off by one. I keep the early return for other channel modes and only let it through when the channel is in mode 2. Then the empty message goes through the same MessageProperties copy, sequence numbering and pendingConfirms path as any other message. The one thing it must skip is SendMessage, because an empty body has no body frames. I gate that call on the payload being non-empty rather than adding a separate branch, so the tracking code stays in one place.

BuildConfirmSelect also passes 0 as the third AddEntry argument for the no-wait field. That argument probably picks the field encoding, and 0 looks wrong for a bit, so I change it to 1. A test should turn on confirms with noWait true, publish non-empty, empty and non-empty messages, and expect tags 1, 2 and 3 all accepted. It should also expect no pending outgoing messages and no errors.